The Android bridge wrapper is hard to read and review. Nearly every call into the Java utility object is padded with redundant `this.` and class-name prefixes, hand-built empty or one-element argument arrays, temporary variables that are returned right away, and verbose split-character arrays. The noise hides what each wrapper actually asks the Java side for and what fallback it uses. I want the file tidied so each wrapper reads as one short expression. Every method name, fallback value, argument and return value must stay exactly the same, because game code depends on these results.

This class wraps a Java utility object. The constructor creates `util_class` and gets `util_object` from its static `Instance` call inside a try/catch. Two generic helpers call static or instance methods and return a caller-supplied default when the call throws. Every public wrapper then names a Java method and a fallback. The logic is simple, but almost all of it is written out longhand. There are `this.` and `AndroidUtil.` prefixes on members, `new object[0]` for methods that take no arguments, and `new object[] { 11 }`-style arrays for single integers. There are locals like `result`, `val` and `state` that are returned immediately, and `Split(new char[] { '-' })` for a single separator.

The clutter is safe to remove because the argument slot is already a `params object[]` parameter. `sendAD` and `ShowAD` pass `adId` straight through with no array. Unity's `Call` and `CallStatic` also take their arguments as `params object[]`. So calling with no extra arguments builds the same empty array, and passing one int builds a one-element boxed array, just as the explicit forms do. I'll drop the redundant qualifiers, the explicit arrays and the throwaway locals, and use the single-char `Split('-')` form. Each wrapper then reads as the Java method name, the fallback and any argument. I'm not touching the try/catch structure, the defaults, or the `== 1` / `== 0` comparisons.

I could also collapse the many `getPopupEntityData` wrappers into one indexed accessor, or change the silent catch blocks to report errors. Both would change the surface other code depends on, or change behaviour. This is meant to be a readability pass only, so I'm keeping every public method and its signature. Callers elsewhere need no edits.

I need to check a few cases so that nothing shifts in meaning. `params` only changes things when the lone argument is null or is itself an `object[]`. Here the explicit arrays always wrap int literals, `id`, or `0` for `getBuyCodeRecode`, so the wrapping is identical. The pass-through helpers still forward their own `args` array unchanged. `SalePriceObvious` must keep its inverted `== 0` test with a fallback of 1, and `getEncrypt` must still be true for the "0" default. `getProvinceID` must still append "/" outside the call. The int.Parse calls in `GetBtnFont`, `getRolePackCode`, `getShowRoleProbability` and `getBuyCodeRecode` keep throwing on non-numeric replies, and the existing comments stay accurate. `getRevivePayList` must keep the split between a failed call, which gives "109-110-111", and an empty reply, which gives "110-111". `getPayType` must keep its `index < payArray.Length` bound. The singleton getter must keep lazily creating one instance through `sInstance`.

The debug logs in `OnExit`, `OnFinish` and `ShowAD` stay as they are. So does the ordering in `sendAD`, where `curSendADIdx` is set before the bridge call. The try blocks around `UtilMethod` in the exit-channel and `isTel` checks stay too, even though the helper already swallows exceptions, because removing them isn't part of this cleanup.

A test should pin down behavioural equivalence. With a stub bridge that records the method name and argument array, each wrapper should send the same name and the same argument count and values as before: an empty array for no-argument calls, and a single boxed int for the `getPopupEntityData` indices and `getBuyCodeRecode`. With a throwing bridge, each wrapper should return its old fallback, or old derived value such as "0/" or the three-entry revive list. Given "a-b" for index 9 with WeChat pay on, `getPayType` should split on '-' the same way.